Neither the head-count report (HR79) nor the meal calculation (HRF) is checked against more than one branch. A user can type a branch pattern such as CN* or a single branch code, and the HRF window has a per-unit option that should produce one meal sheet per unit. Nothing confirms that these filter by branch correctly or that a worker ends up on his own branch's sheet when two branches share a department code. I want tests that pin this down, so that a wrong or lost branch filter shows up before users see wrong counts or meal sheets.

The HR test class already builds one employee in CN01 and another through Employee2, but both sit in the same branch. So every report or calculation that takes a branch filter is only ever run against a single branch. The branch box (AP_Branch1) accepts a pattern like CN* as well as an exact code. Whether HR79 and HRF honour either form is not covered, and neither is HRF's per-unit split.

I want one shared fixture that both tests can use. It puts THR1 in CN01 and THR2 in a second branch, CN02, with both on job title THRJ in department THRDA. Using the same department in both branches is deliberate. If the per-unit grouping keyed only on DepartID, both workers would fall onto one sheet, and the test should catch that. The fixture adds CN02 to AD_tblBranchList, plus the job title and department, using INSERT IGNORE because those rows may already exist from other tests or the seed data. It then updates HR_tblEmpJob with an IF on EmpRowID so each employee gets his branch.

For HR79 I loop over two typed values, CN* and CN02. For each I press btnGrid and collect the BranchID of the rows whose JobTitleID is THRJ, so other data in the database does not interfere. I sort and join them before comparing. The pattern should give "CN01 CN02" and the exact code should give "CN02" alone. Running both inputs on the same screen also shows that the second search replaces the first rather than adding to it.

For HRF I add a foods list row THRF at a fixed price and map it to THRJ through HR_tblFoodsMap, so both workers qualify. I drive HR_frmFoodsCalc through OnDialog, opening it with MenuMdi on menu ID HRF. In the dialog I type CN* into the branch control, set IsBranch to True for the per-unit split, and press btnPrint. I then read distinct branch/department/employee triples from HR_tblFoods joined to HR_tblFoodsEmp for TransID HRF. The expected result is exactly CN01/THRDA/THR1 and CN02/THRDA/THR2, which shows one sheet per branch's department, each holding only its own worker.

Cleanup has to grow to match. The new rows are the FoodsMap entry for THRF, any HR_tblFoods headers with TransID HRF, and the CN02 branch row. I clear HRF headers by TransID and not by MRowID, because the calculation creates its own MRowIDs. That clears every HRF sheet in the test database, which seems acceptable there. The FoodsEmp detail rows keyed by those MRowIDs are not deleted directly. I still need to check whether something else removes them, or whether leftovers could disturb later runs. Deleting CN02 also matters, since other tests that count branches could otherwise pick it up.

These tests may fail against the current code. If so, the report procedure or the foods calculation will need its branch handling fixed, probably so that it takes the typed pattern and groups by branch as well as department. The same work also touches the loan test in the HS tests, where the deduction allowance now gets a CalcID of C49. I will keep that in step but leave it outside these assertions.